The audio test that switches music off does not really check that the choice is saved. A missing "musicToggle" preference reads as 0, the same as "off", so the test passes even if nothing is written. It should fail unless 0 is actually stored.

After setting MusicToggle's isOn to false, the test asserts that PlayerPrefs.GetInt("musicToggle") is 0, together with the real audio source's volume and MusicController.musicIsOn. GetInt with no default probably returns 0 for a key that was never set, as Unity's does. That makes the preference part of the tuple pass even if the toggle handler never saves anything. The check on the saved setting proves nothing.

I'll pass a default of 1, the "on" value, to that GetInt call. Now a missing key reads as 1 and breaks the assertion, so only a real stored 0 passes. I could add a separate HasKey assertion instead, but a default keeps the single tuple comparison as it is. The latency check that follows needs no change: it expects 0.2, which a missing key's default of 0 would not match. I still need to check that this PlayerPrefs honours the default argument.